When writing a file fails partway, the file-writing routines return error code 2 but leave the underlying file stream open. That leaks the handle and can keep the file locked. Whether or not the write succeeds, the file should be released.

Both write paths work the same way. One writes the Value byte array and the other writes the bytes produced by StringToByte. Each deletes the target file, opens a FileStream with File.OpenWrite, writes, and then calls Close explicitly. If Write throws, for example because the disk is full or an IO error occurs, control jumps to the catch block, which returns 2, and Close never runs. The existing comment even admits that the stream is not closed in that case. The handle then stays open until finalization, which can block later deletes or rewrites of the same path.

I'll wrap each stream in a using block so disposal happens on every exit path. The callers still see the same return code of 2, and the delete-before-write behavior that avoids stale trailing bytes stays as it is. A try/finally with Close would also work, but using is shorter. I'll also drop the now-false clause from the comment. A test should force Write to fail and then check that the file can be reopened or deleted right away.